The PTZ aperture commands do nothing: choosing aperture open or close in the control dispatch immediately sends a stop, so the iris never moves. Separately, the Plus and Minus buttons drive the aperture when they should drive focus, so users cannot focus the camera from those buttons. The aperture commands should actually move the iris, and Plus/Minus should adjust focus, so both controls behave as their labels suggest.

In the first dispatch switch, the APERTURE_ADD_CONTROL and APERTURE_DEC_CONTROL cases call PTZControl with SpeedValue for both speeds and the last argument, isStop, set to true. That tells the device to stop the action rather than start it, so the iris never changes. Both cases need isStop false. This probably makes them differ from the neighbouring cases in that switch, so I will add a short comment saying the difference is intentional and nobody "fixes" it back to match the rest. I still need to check what stops the aperture motion afterwards, because with false it may keep running until a matching stop call is sent.

In the second switch, ControlType.Plus and ControlType.Minus send APERTURE_ADD_CONTROL and APERTURE_DEC_CONTROL and store the same value in temp. They should send FOCUS_ADD_CONTROL and FOCUS_DEC_CONTROL. temp has to change too. It probably records the active command so a later release handler can send the matching stop, and if it still held the aperture type, the stop would target the wrong function and focus would keep moving. A test should check that Plus and Minus issue focus add and decrease with isStop false, that the stored type matches the command sent, and that the aperture cases now start motion instead of stopping it.